The separating-plane code that tests an axis-aligned box against an oriented box is hard to follow. In the face-by-face check, one local is called `help` even though it holds the coordinate of the face being tested. In `DoesAABoxIntersectBox`, the oriented copy of the first box is called `box2temp`, which suggests it comes from the second box. Anyone reading or changing this collision code has to work out these meanings every time, and the misleading name invites mistakes. The locals should be renamed to say what they hold, with the behaviour left exactly as it is.

`PlaneSeperationTestAABoxToBox` takes the eight corner vertices of `box2` and checks them against each of the six faces of the axis-aligned `box1`. For each face it puts the face coordinate into a double, either centroid plus halfwidth or centroid minus halfwidth on x, y or z. It then loops over the corners and breaks as soon as one lies on the near side of that coordinate, allowing for `precision`. If the loop finishes with `i == 8`, every corner lies beyond that face, so a separating plane exists and the function returns true. The logic is fine. The trouble is that the double is called `help`, which says nothing about what it holds.

In `DoesAABoxIntersectBox`, the axis-aligned `box1` is turned into a `Box3D` so that `PlaneSeperationTestBoxToBox` can test the other box's faces. That copy is called `box2temp`. Since it is built from `box1`, a reader could easily assume it relates to `box2`. It also sits right next to `box2` in the call, which makes it look like the arguments might be swapped.

The fix is only renaming. I'll call the face coordinate `faceposition`, because that is exactly what it is: the position of the current face along the axis being tested. I'll call the converted box `orientedbox1`, because it is `box1` in oriented form. I thought about giving each face its own local, but one reused variable matches the existing step-by-step layout of the six blocks, and splitting it would mean many more edits for no gain. Restructuring the six blocks into a loop over axes would also be clearer. However, it would change the control flow, and I want this change to keep behaviour identical.

Edge cases come down to not changing any arithmetic. Each comparison must keep its operator, `<` on the plus-halfwidth faces and `>` on the minus-halfwidth faces. The precision offset must keep its sign, added on the upper faces and subtracted on the lower ones. The argument order in the `PlaneSeperationTestBoxToBox` call has to stay as it is. Both names are local to their methods, so nothing outside them needs to change. It would still be worth a quick search for any other method that copied the `help` or `box2temp` pattern, in case it should be renamed the same way.

The existing intersection tests should pass without any changes. If coverage is thin, a test should check the result of `DoesAABoxIntersectBox` for three cases: boxes that clearly overlap, boxes separated along each axis in each direction, and a box that only touches a face within `precision`. That confirms the rename left the boundary behaviour unchanged.